The scene-driving console harness is too limited for the script I want to write against the "More games" promo. Its `call` command can only invoke methods with zero or one argument. Everything after the member name is glued into a single string, so there is no way to pass several arguments, and no way to pick between overloads. Objects can only be named by a full path from the root or by a bare name. Sprite-typed parameters cannot be supplied at all. The state dump also says nothing about the disintegration and HSV effects. I need all of this so the promo's behaviour can be scripted and checked.

Today each input line is split on spaces, and `call` passes `words[1]` to `Find` and `words[2]` as the member name. Any remaining words are rejoined with single spaces into one value, or null if there are none. `Call` then takes the first public method with that name whose parameter count is 0 or 1, depending on whether a value exists. It converts the one value and invokes the method. A one-value call can also fall back to a field or a writable property. So two-argument methods are out of reach. When a method has overloads with the same count, the first one reflection returns wins even if the value cannot be converted to its parameter type.

I change the tokenizer to a regex that matches either a double-quoted run or a run of non-whitespace, and I strip the quotes. A string with spaces then stays a single argument when quoted. The catch is that unquoted multi-word values, which used to be joined, now become separate arguments. Any existing script that relies on that needs quoting, and I still need to look at them. `Call` takes a string array. It walks every method with the right name and exactly `values.Length` parameters and tries to convert each value to its parameter type. A `FormatException` moves it on to the next overload. This is better than adding an explicit type annotation to the command syntax, because the values themselves usually decide the overload. Only `FormatException` is caught, though. `Enum.Parse` and `Find` throw `ArgumentException`, so a failed enum or object lookup still aborts instead of trying the next overload. Field and property assignment keep working only when exactly one value is given.

`Find` gains a form where the path starts at a named object rather than at the root. If `root.transform.Find(path)` already resolves, I use the root as before. Otherwise I `Search` for the first object named by the path's first segment, step to its parent, and resolve the whole path from there. A bare name still works this way, because the parent's `Find` locates that child again. One edge is a match that has no parent: then nothing resolves and the usual "no object" exception fires. The starting point is computed before the "weapon" check. That is harmless as long as `Search` simply returns null for a miss, which I should confirm.

`Convert` needs a case for `Sprite`. I build one carrying the given name, which is enough for a script to hand a recognisable sprite to a method or field and later read the name back. Whether `new Sprite` is constructible here depends on the UnityEngine being compiled against, so that needs a check.

The dump gets two more cases alongside the image, energy bar and scrollbar ones. `_2dxFX_DesintegrationFX` prints its `Desintegration` value and `_2dxFX_HSV` prints `_HueShift`, both with the same "0.##" invariant formatting. They sit in the same else-if chain, so a component still reports only its first matching kind. The scene builder also gives the MoreGames promo an `appearInTime` alongside `smoothChange`. That is probably so the appear transition has a defined duration that these new readouts can track.

Tests should pin down a few things. A quoted argument containing spaces must arrive as one value. A two-argument method must be invoked with both values converted. Among overloads of equal arity, the one whose types parse must be chosen. A path like "MoreGames/Title" must resolve from the named object. A bare name must still be found, and "weapon" must still return the current weapon. A Sprite argument must keep its name. The dump must show the `desintegration=` and `hue=` fields.